The character-input, paste, delete, backspace, undo and cut command handlers in the masked text editor use opaque local names such as num, num2, num6, text2, text3 and val for caret ranges, display indexes and caret affinity. That makes the range and caret arithmetic very hard to follow or review, especially in the right-to-left and overwrite paths and in the exit-on-last-character checks. The locals should have names that say what each one holds, and the comments that refer to them should match. Editing, clipboard and undo behaviour must stay exactly as it is now.

These handlers all work the same way. Each works out a caret range from AnchorPosition and CaretPosition, converts between caret indexes and display indexes with MoveCaretCommand.ToDisplayIndex and ToCaretIndex under an affinity value, and then runs a CaretBias over that range. The logic itself looks right. The trouble is that the locals carry numbered names, so a line like "num6 > editor.EditableCount" or "num - 1 < num8" tells a reader nothing. One comment in the delete handler even has to explain what num10 means. That makes mistakes likely whenever someone touches the right-to-left or overwrite logic.

I'm going to do a rename only. Each name will describe the role of the value. In the character-input command these become rangeStart and rangeEnd, displayIndex, covered, caretIndex and lastSlotEnd, and the filtered result is accepted. The affinity variable is called affinity in every handler; the backspace and undo handlers already use that name. Selection bounds become start/end or selStart/selEnd, and the literal-skipping loop uses box and lastBox. In the paste command the count becomes keptLength, slotCaret holds the caret boundary used for the one-slot delete, and valueEnd and firstCharStart cover the Control-modified deletes. The enum type itself, global::_v, and its members keep their names. They are unclear, but renaming them would spread well beyond these handlers.

The code invites more than this. FindLastEditableIndex appears twice in the same form. The loop that skips non-editable CharBoxes to reject a literal-only selection appears in delete, backspace and cut. I could pull both into shared helpers. I'm choosing not to, because this task is about readability with no change in behaviour, and a pure rename is easy to check line by line. Consolidating can be done separately once these names make it clear the copies really are the same.

The details I need to watch are the ones where a rename could change meaning by accident. The selection swaps must still leave the lower bound first. In backspace the swap goes through the end value rather than the start, and the result is the same, so I'll keep the same order. The new names must not collide with locals already in scope. Cut already declares start and end inside its clipboard branch, so the outer pair there has to be selStart/selEnd. Delete can use start and end, but I'll rely on the compiler to catch any clash. In undo the old position2 becomes begin, next to the existing end. The delete comment that names num10 has to change to slotCaret, or it will point at a name that no longer exists.

No other code needs to change, since every rename is local to a method. Comparison operators, bounds and the expressions passed to CaretBias stay exactly as they are. That includes the rangeStart - 1 < lastSlotEnd and AnchorPosition != lastSlotEnd - 1 checks, and the slotCaret + 1 to slotCaret range.

Existing tests should pass unchanged, and that is the main evidence the rename is correct. Regression coverage should pin down a few behaviours. Overwrite typing with no selection should widen to one slot in both input directions. Right-to-left typing at or before the first character start should target the head of the value. ExitOnLastChar should raise KeyExit only when the mask is full and the caret ends past the last slot. A selection covering only literals should return false for delete, backspace and cut. Paste should exit when the kept length plus the pasted length reaches EditableCount. Undo of Delete, Insert, Replace and Paste should rebuild the same caret ranges as before.